Clocking out while a service entry (Leistung) is still unfinished is supposed to warn the technician first, but no test covers it. A regression could let someone clock out silently, or make "Abbrechen" clock them out anyway. I want a test for the whole flow. The warning appears and names the unfinished service with its date and time. Cancelling leaves the user clocked in. Confirming with "Ja" clocks them out and leads on to the usual upload question. The login setup these tests share should also start from a clean server state, so leftovers from earlier tests cannot affect the result.

The shared login helper, Angemeldet, resets the static IsAlreadyPushing flag, does a fresh install and starts the phone. It does not touch stamps already on the test server. Only the existing upload test cleans up, with StempelAmServerLoeschen in its finally block. A stamp left on the server by an earlier run, or by a test that fails before its cleanup, can carry into the next test. Calling StempelAmServerLoeschen in Angemeldet, right after the fresh install, gives every test the same starting point. I keep the finally cleanup as it is.

The Stamp helper builds a Zeitmeldung from the first ZeitmeldungNode with the given Meldungsart and passes it to AttendanceRecorder.CurrentUser.Stamp. It does not pass an upload status. The new test needs the user to hold a pause stamp that looks like normal background state, meaning already uploaded. If the stamp stayed pending, the app would probably offer or attempt an upload during clock-out and muddle the screens I want to check. So the helper passes uploadStatus: UploadStatus.Uploaded, with a comment saying why. The existing upload test sets its own stamps, so I still need to check that it keeps working with this default.

The new test logs in and takes the current time rounded down to the minute with Tools.RoundDown. That makes the button label "Pause (seit …)" built through Uhr match what the app shows. It stamps a pause ten minutes earlier and adds a Leistung for MonteurId 1, dated an hour ago, with the text "halb fertig". It then taps the pause entry and then "Arbeitsende".

The test should fix these points. The screen contains "Trotz unfertiger Leistungen ausstempeln?". It lists "Leistung von" followed by the date in dd.MM.yyyy HH:mm format. Tapping "Abbrechen" leaves IsClockedIn true. Tapping "Arbeitsende" again and then "Ja" sets IsClockedIn to false. After that the screen asks "Alles hochladen?". The test answers "Nein" so nothing is sent to the server and the next test starts clean. Tapping "Arbeitsende" a second time also checks that cancelling leaves the menu usable.